When maintenance mode is toggled, the stored maintenance date is shifted the wrong way. A client two hours ahead of UTC entering 18:00 ends up with 20:00 instead of 16:00 UTC. The saved, broadcast and returned date should be converted toward UTC.

Right now `hour` is computed as `(int)(systemTime - clientTime).TotalHours`, which is the server's UTC time minus the client's clock, cut to whole hours. For a client ahead of UTC this comes out negative, -2 in the comment's example. The code then calls `AddHours(hour * -1)`, which flips the sign and moves the time away from UTC. So 18:00 becomes 20:00 when it should be 16:00. The offset already has the right sign for converting client time to server UTC, so the fix is to add `hour` directly. I'm not touching how the offset is computed. Whole-hour truncation still drops half-hour fractions, and the comment says as much. I'll reword the comment so it describes adding the offset.

The value goes into `oEventHelper.detailIdentity` and, probably through the settings row, into the JS `setDate` call. The test for a client 2.5 hours ahead needs to expect 16:00 in the stored date, the JS code and the fired event. That pins down both the direction of the shift and the truncation to 2 hours.